The settings tests never check which message boxes the application shows. A regression could add, drop or change a dialog without any test failing. When monitoring stops, the tests should check that the user sees exactly the close notice. On normal runs they should check that no message appears.

These tests start the main ConfigForm, pump until it is disposed, and then assert on controls, register values or saved settings. Nothing observes the message boxes that appear along the way. The scenario where monitoring stops should tell the user "Monitoring is stopped." followed by "The application will be closed.", joined by a carriage return and line feed. Nothing checks that this text is shown or shown only once. In the other two scenarios no dialog is expected, but a stray one would also go unnoticed.

I want each test to assert on a Messages collection: the exact single-element array in the stop case, and Assert.Empty in the two normal cases. That collection probably has to be filled by a hook that captures message-box text instead of showing a modal dialog. The hook and the collection probably live in shared test setup outside these tests. It needs to be reset per test so counts don't leak between runs. The exact-sequence assertion also pins down the message text, including the vbCr & vbLf separator.